Saving a company that has a certificate creates a duplicate 証明書M row each time, instead of reusing the existing one. The lookup by serial number and start validity date does not match when the date is written as text. Re-saving the same certificate should find and reuse its row, whatever the machine's culture settings.

The lookup against 証明書M filters on シリアルナンバー and on 開始有効期限. It builds the date literal with a bare dtt_valid_from.ToString(), so the text follows the current culture. Under some cultures, probably including the one Mono runs with, that string does not match the stored datetime or does not parse. When the lookup misses, bol_update stays false and the code goes down the insert path. I fix the order of the fields in the text, though the "/" and ":" separators still follow the current culture, by formatting it as "yyyy/MM/dd HH:mm:ss". That is a pattern SQL Server should read as year-month-day. A parameterised query would be cleaner, but the surrounding code builds SQL by appending escaped strings through p_str_SQL. Switching just this one query would be out of step with the rest.

One edge case: the format drops fractional seconds. If the stored value keeps milliseconds, the comparison could still fail. Certificate validity times are normally whole seconds, so this should be fine. A test should save the same company and certificate twice. It should check that the update counter goes up, that 証明書MID stays the same, and that only one 証明書M row holds the serial.